The product set export code has small readability problems: empty lists are built by copying an empty collection expression, and the error path treats the grouping key as possibly null. Tidy this so the code states its real assumptions, with no change in behaviour.

Right now `productSetsComponents` and `productSetsInTheirOwnComponents` are built with `new List<...>([])`. That hands an empty collection expression to the list constructor, which copies nothing. Using the parameterless constructor gives the same empty list without the extra step. In the per-set catch block, the `StockItemImportEntityReference` is built from `p.Key?.Twr_TwrId.ToString()`, `p.Key?.TwE_EAN` and `p.Key?.Twr_Kod`. The `?.` suggests the group key can be null. I expect it is a projected key object, which GroupBy would not make null, so the operator only hides that assumption.

Before I drop the `?.`, I need to confirm how `groupedProductSets` is keyed. If the key can ever be null, the catch block itself would throw, and one failing set would stop all the others from being returned. That would defeat the comment's promise. The other services get the same kind of inline cleanup. A test should check that a failing set still produces an `ImportEntityError` with the right id, EAN and code while the other sets export normally.